The socket handler that receives a text and answers with the PicocParser result only takes what the first read returns, up to the buffer size. Longer texts, or texts that arrive in several pieces, get cut off. Turkish letters are garbled both ways because the text is handled as ASCII. A client that resets the connection can also make cleanup fail. The handler should receive the full text, keep Turkish characters intact, and close cleanly.

Right now the handler calls clientSocket.Receive once into a 1024-byte buffer and decodes those bytes with Encoding.ASCII. So anything past the first segment is lost, and non-ASCII letters turn into question marks. The reply is also encoded as ASCII. The client shuts down its sending side once the whole text is out, so I can read in a loop until Receive returns 0 and collect the bytes in a MemoryStream. I decode only after the loop, because decoding each chunk on its own could split a multi-byte UTF-8 character at a buffer boundary. The reply goes out as UTF-8 too.

Shutdown currently sits in the finally block. When the client has reset the connection it throws there, outside the catch. I'll move it to the end of the try so the existing catch handles that error, and leave only Close in finally. The client and the other receiving handler need the same convention, and that probably still needs a check. A test should send a text over 1024 bytes in several writes, with Turkish letters, and check that the full parsed reply comes back unchanged.